The coordinate types in VALLELOR.Foundation.Coordinates carry many public members that nothing uses. Examples are alternate constructors, duplicate inverse methods, dot products, element accessors and convenience operators. Each one is API surface that has to be documented, tested and kept stable. In UnitQuaternion this means the normalizing constructor that reports magnitude, the yaw-pitch-roll constructor, Invert and Dot. Trim these unused members so the types expose only what callers actually need. The behaviour of every member that stays must not change.

UnitQuaternion has several public entry points that duplicate others or have no callers. The constructor taking w, x, y, z with an out magnitude normalizes in place and reports the original length. The YawPitchRoll constructor only forwards through a Matrix3By3 built from the sequence, so a caller can write that same step directly. Invert returns Conjugate unchanged. Dot computes the four-component dot product. None of these adds capability. They widen the surface I have to keep documented and consistent with the sibling types Cartesian, UnitCartesian and Rectangular, which I am pruning the same way.

I am deleting these members outright rather than marking them obsolete. The goal is a smaller surface, and deprecation would keep the maintenance cost. Before removing each one I have to search the whole project for callers. Invert could easily be used where Conjugate is meant, and Dot might appear in interpolation or comparison code. Any caller found switches to the equivalent: Conjugate for Invert, construction via Matrix3By3 for a yaw-pitch-roll sequence, and the inline sum of products for Dot. If the out-magnitude constructor turns out to be needed, the private constructor taking Normalization stays untouched, but it does not report a magnitude. The Normalize helper probably loses one caller and needs a check that it is still used.

Tests that call the removed members must go or be rewritten against the remaining API. The tests that matter should show that Conjugate still yields the inverse rotation and that Multiply still composes as documented. They should also show that building from the matrix of a yaw-pitch-roll sequence gives the same quaternion the old constructor produced, with a non-negative scalar part.